The Charon client test that checks who is online compares a fixed-order expected list against the sorted online users. It passes only when Alice's sub happens to sort before "bob-sub". It should check that exactly those two users are online, whatever their subs are.

The assertion sorts what `GetOnlineUsersAsync` returns with `Order()`. The expected side is the literal `[me.Sub.Sub, "bob-sub"]` in written order, not sorted. The real ordering therefore depends on Alice's sub value. That value comes from the test host, not the test, so I shouldn't assume how it compares to "bob-sub". If it sorts after, the test fails even though the server behaves correctly. The sub values are incidental, so the flaw is in the test, not the client.

I could swap the literal's order, but that bakes in another assumption about the sub. I could use an equivalence assertion, but that loosens the check more than needed. Sorting both sides with `Order()` keeps it an exact sequence comparison. A duplicated or missing online entry still fails, and the sub values no longer matter. I'll build the expected side as an array so `Order()` applies. The test should still pin down that exactly Alice and Bob are reported online.